The tutorial state checks are inconsistent. One enum value is misspelled as FirstLauch, and code refers to states that no longer line up, such as FirstHacking. Every tutorial gate should use the same consistent set of assistant states, so the first-launch flow behaves predictably.

In GameBehaviour, startup compares the current assistant state against FirstLauch to hide the bottom skills and block movement. The bank placement loop uses a check against FirstHacking: before that state, only one bank is placed, at the farthest spot found, with a fixed reward. The assistant states are being reduced to a smaller ordered set. Other call sites are moving the same way. Policeman, GameGUI and PoliceController use FirstLaunch, and PlayerCamera and MainMenu gate on InspectingUpgrades. So I rename FirstLauch to FirstLaunch here and change the bank check to compare against InspectingUpgrades.

Because that check uses less-than, it depends on the enum order. FirstLaunch has to sort before InspectingUpgrades, which I still need to confirm in Assistant. Otherwise the single tutorial bank could disappear or never go away. A test should pin two things. In FirstLaunch, exactly one bank appears at the farthest found spot. From InspectingUpgrades on, the normal bank layout comes back.